Pressing Go on a mission card that has not been started only opens the place where the mission is played. The server is never told that the mission started, so the mission stays inactive on the server and in the client's mission data. Go should start an inactive mission on both sides and still open its map, so that progress counts and completing or skipping the mission works.

Today MissionController's Go handler picks the destination, for example calling menu.onClickSupMap with the map id and difficulty, and then runs the popup tween. It never tells the server that the mission has begun. The J21 test hides this because its login setup forces missions[0].isActive to true, so the complete path looks fine. A real player's first mission never becomes active. I will add a check after the destination switch: if !mission.isActive(), send GameInstance.httpInst.SendStartMission with the mission's id and difficulty. Checking isActive first means pressing Go on an already active mission sends no second start request. I am putting the call after the switch rather than inside each case, so every destination gets it. I still need to check whether the branches that only explain why the mission cannot be played yet exit before that point, and I will update the class summary to match.

For the test, I will stop presetting isActive in the login setup and let the user do it. The test presses MISSION_GO1, asserts the state is POPUP_STARTGAME, and checks that both the server's p.missions[0].isActive and the client's GameInstance.mainPlayerInfo.mission.missions[0].isActive() are true. Then it goes back, reopens the mission popup, and continues with done and skip as before. The updated J21 comment will describe this.